In AutoPropertiesControl, when code turns a field off with FieldEnable or hides it with FieldShow, that choice does not last. Anything that makes the control rebuild its rows, such as resizing the form it sits in, brings the field back enabled and visible as its definition says. A disabled "Name" editor becomes editable again, and a hidden "Buried" row shows up again. Callers expect state they set on a field to hold until they reset the control for new content. Rebuilding for layout or scale reasons should keep it, and should still read the current objects.

Today the rebuild keeps the scales and clears Rows, and it also clears fields, fieldsByName and rowsByName. For every accepted member it builds a new Field, taking enabled from definition.enabled and visible from IsVisible(...), and gives it a new editor from CreateEditor. FieldEnable and FieldShow probably set those flags on the Field, or on its editor and row. So whatever a caller set is lost each time the rebuild runs, and a resize is enough to trigger one. The fix is to stop throwing the Field objects away.

I'll stop clearing the three collections in the rebuild and look each member up in fieldsByName by name. If a Field is found, I keep it, with its editor and its enabled and visible flags. I only refresh what depends on the current pass: fi = member, highlightTargets = objects, and position = walked.Count. If none is found, I build the Field as before and then call CreateEditor, and add it to fields and fieldsByName. The nested-class and number branches still run for both cases, so values and precision are read again each time. The label, definition and locked state stay as they were when the Field was first made. I could instead keep side tables of enable and show overrides and apply them after a full rebuild. But that duplicates state the Field already holds, and it would still throw away and rebuild every editor on a resize.

Rows are still cleared and rebuilt, so each kept editor has to be put into a new editor row. I need to check that the row code reuses field.editor cleanly and that rowsByName gets overwritten per name rather than left pointing at stale rows. The danger of reusing by name is a stale Field when the edited objects change class, or the definitions change, while a name stays the same. That should be handled by Reset() dropping fields first, and I need to confirm the paths that load new objects call it. I'll update the summary comment to say which state a member keeps.

A test should show a Pipe with a Millimetres scale and call FieldEnable("Name", false) and FieldShow("Buried", false). It should then widen the form by 60 and check three things: the grid grows by 60, the Name editor is still disabled, and the Buried row is still hidden.